The hotfix hook fields in TalentButton, and in several other UI classes, are spelled "Hitfix" instead of "Hotfix": `_c__Hitfix0_ctor`, `__Hitfix0_OnEnable` and `__Hitfix0_SetData`. Lua patches that target these fields by their expected "Hotfix" names will not find them, so patches for these methods may not apply. The names should use the correct "Hotfix" spelling everywhere.

TalentButton declares three static XLua delegate fields: `_c__Hitfix0_ctor`, `__Hitfix0_OnEnable` (both `__Gen_Hotfix_Delegate0`) and `__Hitfix0_SetData` (`__Gen_Hotfix_Delegate9`). The constructor, OnEnable and SetData each check their field. If the field is set they call it; otherwise they fall back to the local logic. OnEnable and SetData use `.Invoke`, and the constructor calls the delegate directly. The guard logic is sound. The problem is the name: "Hitfix" is a misspelling of "Hotfix". Anything that finds or assigns these fields by the conventional name probably misses them, so the hooks can silently stay null.

I'll rename each field and every reference to it, keeping the types, the null checks and the fallback paths unchanged. I won't add an alias or keep both spellings, because that would leave two hook points and make it unclear which one a patch fills. The same misspelling appears in FragFuseDialog, ArtifactBoard, ArtifactDetailsDialog and probably other classes, so they need the same rename. Any Lua scripts or config that use the old "Hitfix" names still need a look. A test should assign each renamed hook and check that it runs instead of the default body, and check that the default runs when the hook is null.